On Form3, the "Unit Status", "System" and "Appearance" tabs do not work yet. Several controller actions behind them still throw NotImplementedException: reloading box switch and fader status, the GPI remote on/off, the unit picture, copying it to the clipboard, and clearing the monitor labels. Users need to do four things from these tabs: rename and lock a unit on a live system, change the clock source and sampling rate, delete every routing, and see each channel's routing number on the Appearance view of the unit picked in the tree. Each should behave correctly and be covered by tests against the simulator.

Right now, picking a node in the Form2 tree runs ShowSelectionInForm3. If a slot is selected, it forces Form3 to tab 0 for a module or tab 1 for a box, and otherwise returns early. So a user on the Appearance tab gets pulled away as soon as they click another unit. The Appearance labels never update for the new unit either. Behind that, UpdateBoxSwFdrStatus, cmdGpiParamCont, UpdateLwbPicture, CopyLwbImg2ClipBoard and ClearMonitorLabel all throw, so any path through the Appearance or box-status code crashes.

I'll build the three tab pages in code, as separate partial-class files for Form3. That keeps the controls findable by name (txtName1, chkLock1, btnUntApply, cbxFs, btnClkApply, btnDelRt), and the tests can drive them through Controls.Find and TestApp.Click. Every control change calls into the existing Acfrm13 entry points such as frm3ChangingUnitName and frm3UntChkBoxChanged. A `filling` guard stops programmatic fills from reading as user edits. For ShowSelectionInForm3, I'll refresh the Appearance labels when tab 2 is showing and return before the tab switch. That is simpler than teaching the tab-switch logic about a third target. The other stubs get small real versions. The box status reload requests MOD for type-22 modules and BOX for each box. The GPI remote sets the panel bit in lmt_err_typ_rmt to the requested on/off state and rolls it back if the send fails. The picture is a blank bitmap because there is no artwork.

The first test renames unit 1 to "Stage B" online. The textbox has to turn yellow before Apply, to mark a pending change. After Apply, the simulator's dump should hold the UNIT 1 line with the URL-encoded name "Stage%20B" and the lock set. Form1's model should carry the name and Lock. The Form2 tree node should read "ID 2: Stage B", which checks that the tree label is rebuilt from the new name.

The clock test catches a knock-on effect that is easy to miss. With the routing list open, slot D's MADI list has 128 entries at 48 kHz. After choosing sampling-rate index 1 and applying, sysParams.Fs should be 1 and the list should drop to 64. So a clock change has to trigger a rebuild of the open Form7 channel lists, not just store the value. The exact hook into Form7 still needs a look.

Deleting all routings goes through a MessageBoxForm confirmation, and the test answers Yes. The test seeds both the live and the T-suffixed copies of rtno and grp_exslt_dir, and rtno, rtnoT and grp_exslt_dir must come back 0. Form1.Filename must be cleared so a later save can't overwrite the old file with an empty routing set. The routing table entries must go back to the 255 "unused" source unit. I'm checking Rtgs[8] in particular.

For Appearance, unit 0 gets rtno[2] = 12 and unit 1 gets rtno[0] = 30. With four labels per slot, label 2 should show "12" and label 0 stay blank, because zero means no routing. Slot E, label 16, should be hidden because that slot is empty. After selecting tree node 1, label 0 should show "30" and label 8 (slot C) should be hidden, since unit 1's layout differs. That pins down both the text and the per-slot visibility after a selection change. It also only works if ShowSelectionInForm3 stays on the Appearance tab.